The error message box form works, but its code explains almost nothing, so anyone touching it has to reverse-engineer it. It isn't clear when the constructor registers the shared default instance, or why a closed form is replaced instead of reused. It also doesn't say why the timer is stopped before hiding, what the timer tick does with the stored window handle, or which caption each numbered resource string supplies. I want the form's existing behaviour documented in place, with nothing about how it runs changed. This form is being put under dialog tests and worked on next to the details and comments forms.

The form carries the usual default-instance pattern. A shared `m_vb6FormDefInstance` is filled by the constructor whenever `m_InitializingDefInstance` is set, and the `DefInstance` getter sets that flag around `New`. If the flag is off, the constructor instead asks reflection whether the executing assembly's entry point is declared on this type, inside a Try that swallows everything. `EntryPoint` is Nothing when the assembly has no entry point, and the catch hides the resulting exception. That matters now that the dialog is driven from a test host, where the form is probably never the start-up form. I want a summary on the flag and a note at that Try, so nobody mistakes the empty catch for a bug and "fixes" it into a crash.

The getter rebuilds the form when the stored one is Nothing or `IsDisposed`. The reason is that a closed form is disposed and can't be shown again. I'll say that in one line. The OK path does the opposite: it disables `Timer1` and calls `Me.Hide()`. A comment there already says the timer has to stop first. I'll add that stopping it means a hidden form no longer pulls itself forward, and that Hide, unlike a close, keeps the instance for reuse. The details form handles this differently, since its OK now closes its modal dialog. So the contrast is worth stating here rather than leaving readers to wonder which one is right.

In `frmMsgBox_Load`, the font is reset through `RPSFont.clsFont`, and then `ghWndTop` takes this form's handle. `Timer1_Tick` calls `SetForegroundWindow(ghWndTop)` on every tick, so the handle has to belong to this form. That link between Load and the tick is the least obvious thing in the file, and I'll comment both ends. The captions come from `GetMultiString` with bare ids 1860, 1861, 1862 and 101. I'll tag each with the word it yields (Error, Details, Comments, Ok) so the ids can be read without opening the string table. The centring block already explains its arithmetic. A short heading above it is enough.

I'm keeping this to comments and blank lines only. Tidying the reflection check, or swapping Hide for Close to match the details form, would change how the OK button and the default instance behave. That belongs in its own change, with its own reasoning. I'll also add the standard designer note above `InitializeComponent()` to match the sibling forms.

Since no statement changes, the check is that the dialog tests behave the same before and after. The message label must still read the last error with its added text, the caption must still come back as "Error" from id 1860, and OK must still leave no visible message box. The details round trip through this form's buttons should also keep working.